The results code reads each room's lit-area results through calculation-type keys tied to one specific variant. Examples are ADFBREEAM2 for the daylight-factor results, sda300l100p50, SDAES or SDALEED for spatial daylight autonomy, udi300l100p95 for UDI and Summer_6am_Midnight_AMENITY for amenity sun. The stored lit-area results are now meant to be keyed by the general calculation type instead (DF, SDA, UDI, AMENITY). The daylight-factor results builder should read and label its results under that general DF key, so its figures and calculation info still resolve for every room.

Today the daylight-factor result builder pulls four values from the ADFBREEAM2 entry of r.LitAreas. Result[8] is the calculation area. Result[0] and Result[1] are the existing and proposed lit areas. Result[9] is the required ADF, held as a percentage and scaled by 0.01. It then calls WrapCalcInfo with ADFBREEAM2. A separate method also sets calcType to ADFBREEAM2 before it picks self-test or normal results by group. The sibling builders are moving from variant keys like sda300l100p50, SDAES, SDALEED, udi300l100p95 and Summer_6am_Midnight_AMENITY to the general keys SDA, UDI and AMENITY. That means lit areas are no longer stored under variant names. If this builder keeps looking up ADFBREEAM2, the dictionary lookup probably fails or finds nothing, and every room drops into the exception path.

The fix is to swap ADFBREEAM2 for CalculationType.DF in each of these places. I leave the result indices, the 0.01 scaling, the negative-area check and the pass logic alone. I thought about keeping a fallback that tries the old key when DF is missing. The other builders switch keys outright, though, so I match them. Whether older saved projects still load under the new keys is the storage layer's concern, and I still need to check that. The pass-tolerance lookup keeps using CalculationType.ADF with Regulations.BRE. That key is an assessment-criteria key, not a lit-area key, so I don't touch it.

The calcType assignment also goes to DF. Whatever later reads it, probably for self-test versus normal results, needs to be keyed the same way. A test should load a room whose lit areas sit under DF and check that the calculation area, both lit areas and ReqADF (Result[9] times 0.01) land correctly. It should also confirm that a negative LitAreaEx still gives PercentOfAreaEx of -1.